When a dialog such as the character purchase prompt is open, pressing Back should not also bring up the exit confirmation or pause the game. The open dialog should consume the key and stay up until answered, so players don't end up with stacked or conflicting prompts.

Today the Escape/back handling on the menu shows the "Exit Game" alert and sets Time.timeScale to 0. As far as the existing test goes, it only covers the case with no other alert open. The handler probably doesn't check whether an alert is already up. If so, pressing Back over the purchase prompt (reached via "Right" then "unlock") would raise the exit alert on top of it and pause the game. I want the open alert to take the key. After Back, Menu.Alert() should still report the Purchase prompt with its three buttons, and timeScale should stay 1.0. Answering Cancel should then clear it with no side effects.

The press-and-release sequence is four lines: SetKey true, Frame, SetKey false, Frame. It is repeated in the tests and in the scripted "back" command. I'll fold it into a single Host.Back() helper so both use the same key simulation. I'll extend the existing exit-alert test rather than add a new one, so the purchase-then-exit sequence runs in one session. That test must pin four things: the purchase alert survives Back, time isn't paused, Cancel leaves Character1 count at 0 and gems at 2000, and the later No/Yes exit-alert flow behaves as before.